The grid type has renamed several members: the two team spawn cells, the two gate cells, and the two layout checks (board layout and arena layout). This file still calls them by their old names, so it no longer builds against the grid. Every caller here needs to use the grid's current member names, with no change in behaviour. Respawn placement, gate-destroyed scoring, the board and active-layout checks, the layout reset at round start, and the reserved-cell check must all keep working exactly as they do now.

This file reads several grid members in a handful of places. Respawn picks `hunt.SpawnA()` for team 0 and `hunt.SpawnB()` otherwise, then shifts X by 2 or -2 toward the inside of the map. The gate check takes `GateA`/`GateB` as the wall cell and `SpawnA`/`SpawnB` as the spawn cell for the team it works out. `HasBoard` relies on `IsBoardLayout`. `HasActiveLayout` and the round reset that calls `ResetLayout` rely on `IsArenaLayout`. The reserved-cell test under `CanSpawnEnemies` compares a cell against all four points. All of these names have moved on the grid type, so each call site has to follow.

The new mapping is SpawnA to `GetSampleOrigin`, SpawnB to `GetSampleEnd`, GateA to `GetStepSize`, GateB to `GetGridOffset`, IsBoardLayout to `IsHovered`, and IsArenaLayout to `IsEditing`. Why these particular names were chosen is unclear, and they don't describe what the members mean here. That makes the pairing easy to get wrong. The main risk is swapping the A and B sides, or mixing up which pair is spawns and which is gates. Any of those would quietly put a team at the wrong spawn or score the wrong gate. I need to check each new name against its definition on the grid type. I also need to confirm the four accessors still return `Point`, since they are used as dictionary keys and compared by equality.

I could add wrappers with the old names on the grid type so this file stays untouched. Other callers are already moving to the new names, though. Examples are `GetSpawnPoints()` in place of `SpawnPoints`, `FindNearestOpenCell`, and `UpdateLighting` in place of `Refresh`. Keeping two sets of names would only add confusion, so I'll update the call sites directly.

A test should pin down a few behaviours. Team 0 should respawn near the first spawn and team 1 near the second, each offset two cells inward. Gate-destroyed detection should still fire when the wall on the correct team's gate cell is missing, has no health, or has changed group. `HasBoard` and `HasActiveLayout` should report the same layout states as before. The reserved-cell check should accept exactly the two spawn cells and the two gate cells.